The image-handling code in the PDF contents layer is hard to follow because its names do not say what things are. The property that picks which TIFF frame to embed has a name that suggests a minimum value. The property holding the shared PDF image object is named as if it were an element. The private helper that attaches an image shares its name with a local variable, and the image lookup's parameter names do not match what callers pass. I want clear, accurate names throughout, with the generated PDFs staying exactly the same.

When a component of type PDFImageElement is added, the contents code calls a private method named `image`. That method checks whether the block's PDF image carries a PDFObjectMask as its SMask, reads the image's PDFKey as a lookup name, and asks `PageSize.Owner.FindImage` for an existing image that matches the name, file, stream, bitmap and `MinValue`. If nothing is found, or the JPEG quality differs, it builds a new PDFImage and copies settings onto it, including `TiffSelectFrame = MinValue`. Either way it points the block at the shared image. The names hide what is going on. `MinValue` is really the TIFF frame index. `ImageElement` holds a PDFImage, not an element. The method is called `image` while it also declares a local `image`. And `FindImage` calls its first parameter `fileName`, even though this caller passes the PDFKey there and the filename second.

I am going to rename rather than restructure, because the goal is readability with no change in behaviour. The helper becomes a verb-style name, the PDF image property becomes `ImageObject`, and the frame property becomes `Frame`. `FindImage` keeps its argument positions, but its parameters are renamed to key first and fileName second, so the existing calls, including the one passing an empty key, line up with what they pass. The private fields inside PDFImageElement get descriptive names as well. The converter that sets the frame and the mask options on each element has to follow the renames. So do the resource writer that emits `/Image_` entries and the mask handling that reads `SMask`.

A test should show that output stays the same. A multi-frame TIFF should still embed the requested frame. Repeated identical images should still share one object in the resources. A quality mismatch should still create a new object. Masked images should still get their mask objects.